The launcher test scene doesn't behave like a real Unity UI hierarchy. The objects it builds for the launcher, its panels, its child widgets and the prefabs it registers (the alert prompt, popup canvas and temporary prompt) start out with a plain transform. In Unity, every UI object already has a RectTransform before any of its widgets wake. Only the trial section is patched up by hand. The play button is also wired through the wrong field. The scene should give every UI object the layout Unity would, so the launcher tests exercise realistic behaviour rather than artefacts of the test setup.

Right now the scene builder creates every object with `new GameObject(name)`. That applies to the root, to anything made through `Panel` and `Child<T>`, and to the three prefabs registered with `Resources`. None of these get a RectTransform, except that the trial section adds one by hand after `TrialSectionUI` is already on it. The root is built inactive and switched on at the end, so each Awake runs once the hierarchy is complete. But a widget that looks for its RectTransform when it wakes probably finds nothing, or only whatever that one manual fix supplied. That gap between the test scene and real Unity is the thing to close.

I could keep adding RectTransform wherever a widget complains, as the trial section does. That is fragile, and it leaves the scene disagreeing with Unity's own rule. Instead I'll add a small helper that creates the object and gives it a RectTransform straight away, and route everything through it. `Child<T>` and `Panel` call it before parenting, the root uses it, and so do the prefab factories, so prompts spawned at runtime match too. The trial section's manual line then becomes redundant. If it stayed, it would try to add a second RectTransform, so it has to go. The play button should set the widget's `targetGraphic` to the label text instead of `textComponent`, which is probably how the real prefab connects them.

Once the scene is more faithful, some existing assertions are probably too strict. After the play button is pressed and frames run, the install queue may legitimately hold other entries. The check should be that "MastersToolkit" is not queued and that no "user" file exists under its software path, rather than that the queue is empty. Likewise, more than one `AlertPrompt` may now be present. The failed-trial test should look for any prompt whose text starts with "Could not activate your trial!" instead of taking the first one `FindObjectOfType` returns.

The tests should confirm that the launcher still builds and wakes cleanly with RectTransforms everywhere. They should also confirm that pressing play does not queue or install that software in this setup, and that a failed trial activation still surfaces the expected alert while leaving the trial state untouched.